When a record is saved inside a transaction that this code opened itself, because no outer transaction was passed in, some exits leave that transaction open. This happens when a view-permission check fails, when a write throws, or when the batch is not committed. The connection is then left with pending work and locks held. Every failure path should undo the work it started and leave the connection clean.

The save routines start their own transaction into `trans` when `oTrans` is null and commit it on the success path. Several other exits skip that. If `CheckViewPermission` returns false, the code returns false straight away. The per-item catch that sets `ErrorNumber` 51109 returns false the same way, and so does the outer catch lower down. An outer `if` around the commit block also has no else, so when its condition is false the locally started transaction is never ended. Each of these leaves the transaction open on `DBConnection`.

At each of these points I'll add a rollback of `trans`, guarded by `oTrans == null`, so a transaction that belongs to the caller is never touched. The caller keeps ownership of what it passed in and decides commit or rollback itself. I'll also add an else on the commit branch that rolls back the local transaction. In the outer catch, `trans` may be null or already finished if the exception came from the commit itself or happened before the transaction started, so that path still needs a look. Tests should force a failing permission check and a throwing write, with no outer transaction, and confirm that nothing persists and the connection can be reused. A caller-supplied transaction should stay open.